Barcode label PDFs from the Hàng hóa barcode labels screen come out in the wrong orientation. The screen opens with the preset "Barcode 100 x 50 mm", a page wider than it is tall. The exported PDF should have exactly that shape, about 283.5 x 141.7 pt, but it appears to come out turned to portrait. Printed labels then do not line up with the label stock. The export should keep the width and height the user picked, wide or tall. A regression test should cover this so it does not break again.

The barcode labels page builds a print template from the chosen size. It clamps `_pageWidthMm` to between 40 and 400 mm and `_pageHeightMm` to between 40 and 600 mm, then writes them into `PageWidthMm` and `PageHeightMm`. It never sets `Orientation`, so the template keeps whatever orientation it had by default. The renderer turns the page to the orientation named on the template. A 100 x 50 mm size under a default that is probably "Portrait" therefore gets turned into a tall page, and the user's choice is lost.

I could change the renderer to ignore orientation when explicit sizes are given. But other templates probably rely on it turning pages, so that is a wider change than this bug needs. It is simpler to have the page name the orientation from the size it has just set: "Landscape" when the clamped width is greater than the clamped height, otherwise "Portrait". The comparison must use the clamped values, because those are the sizes the renderer actually gets. A square page, where width equals height, falls to "Portrait", and turning a square page changes nothing.

The test belongs with the other template tests and needs the `Sydara.Components.Pages.HangHoa` namespace imported. It seeds one item, M1-TEM, in `S00T_HangHoa` along with a `BGSI` price row, and renders `HangHoaBarcodeLabelsPage`. It waits until "Tải danh sách" is enabled, loads the list and checks that M1-TEM appears. It then clicks "Export matched PDF" and waits for the `sydaraDownloadBase64File` call. Finally it opens the handed-over bytes as a PDF and checks that page 1 truncates to 283 x 141 pt. That pins both the shape and the size of the page.